In the gene-graph view model, the code that filters the user's gene IDs is hard to follow. The filter predicate is named IsNullOrEmpty, but it also drops IDs that are not among the report's keys, so the name misstates what gets removed. The local that holds the graph-capable report has a misspelled name, and the same cast is repeated in the error branch. The readability should improve while keeping behaviour exactly the same.

At present the method casts the current report to IReportGeneGraph into a local called grapg_avail. If the cast fails, it shows a message and returns. Otherwise it loads matchingGenes from report.GetKeyData(false) and calls IDs.RemoveAll(IsNullOrEmpty). When no IDs remain, it casts the report again into report2 just to read ErrorMessage. The predicate returns true for null, empty or whitespace strings, and also for any string not contained in matchingGenes. Its doc comment already says this, but the name reads like a thin wrapper over string.IsNullOrEmpty. A reader could easily skip it, or reuse it somewhere that needs only a blank check.

I will rename the predicate to IsBlankOrUnknown so it covers both reasons for removal. I will also rename the local to geneGraphReport and reuse it in the else branch instead of casting a second time. The reuse is valid because the early return guarantees the cast succeeded. I will keep the predicate's body unchanged, including the redundant IsNullOrEmpty-or-IsNullOrWhiteSpace check and the exact, case-sensitive Contains. Changing how matching works is out of scope. The comment about loading matchingGenes before RemoveAll still applies. The predicate is private, but I still need to check for other callers of the old name. A test should confirm three things: blank and unknown IDs are removed, matching IDs survive, and an all-filtered list still shows the report's ErrorMessage.